When applying a discount voucher fails while saving the discount to the items and the transaction is rolled back, the manual discount value held in memory stays changed. The sale then shows or uses a discount that was never saved. After such a failure, the manual discount should be back to its value from before the attempt.

In the voucher branch where Sessao.DadosVoucher.IsDesconto() holds, the code opens wtAdapter.Connection and works inside a transaction. Somewhere in that block descontoManual is probably changed before the item discounts are persisted. If saving fails, the catch shows "Erro ao salvar desconto nos itens", logs the exception and calls oRdrTransaction.Rollback(). The existing comment notes that the rollback leaves the items unchanged, but nothing puts descontoManual back, so it no longer matches the items.

I'll capture descontoManual in a local right after the IsDesconto() check, before the connection opens. In the catch I'll restore it before logging and rolling back. This is a cheap snapshot of one decimal. The other option would be to recompute the discount from the items, which is heavier and harder to get right. A test should force the save to throw and check that descontoManual equals its prior value. It should also check that the success path still keeps the new value. I still need to confirm whether other totals derived from descontoManual need the same rollback.